The serializer for the native bridge encodes DateTime as seconds since DateTime's zero point in UTC, and decodes it back the same way. Both directions rely on a bare literal of ten million ticks per second, which a reader has to recognise and verify by hand. The two sides could also drift apart if someone edits one and not the other. The deserializer's branches for DateTime, Point, Size and Rectangle also build a local variable only to return it on the next line. Please make this code clearer to read, with no change to the wire format or the values produced.

_Serialize writes a DateTime as its UTC ticks divided by 10000000.0 and formats the result with the invariant culture. The deserializing branch for "DateTime" multiplies the incoming double by 10000000, casts it to long and builds a DateTime of kind Utc. The comment there already says the value is in seconds and gives 1.5 becoming 15000000 ticks. So the bare number means ticks per second, and TimeSpan.TicksPerSecond names that exactly. I use it on both sides so the pairing can be seen. When writing, I cast it to double so the division stays floating-point, as it does now with the 10000000.0 literal. Without the cast it would be a long/long division and would drop fractional seconds. When reading, the double multiplied by the long constant is still a double before the cast to long, so truncation behaves as it does today.

The Point, Size and Rectangle branches each store a freshly built value in a local and return it on the next line, and so does the DateTime branch. I return the constructed value directly instead. Boxing to object happens at the return either way, so callers see no difference. I leave the parsing of dict entries through Convert.ChangeType untouched. I also leave the missing-key and null-dict behaviour as it is, since this cleanup should not change semantics.

Nothing else has to change, since the format and values are identical. A test should round-trip a UTC DateTime through serialize and deserialize and check the ticks. It should include a value with fractional seconds, which guards the double cast. It should also parse a JSON value such as 1.5 and expect 15000000 ticks. Similar round-trips for Vector2, Size and Rect would confirm the returned types and fields.